When a scene script repeats a touch at the same coordinates on the next frame, its phase must reliably come out Stationary rather than Began. Today the touch parsing makes this hard to follow. The coordinates a script gives should decide both the touch position and its phase.

Today the "touch" case reads two numbers straight into a new Vector2. It then takes touch.position.x and touch.position.y back out twice. The first time it adds them to touched. The second time it builds a tuple to check against lastTouches, which decides whether the phase is Stationary or Began. So the identity of a touch across frames depends on a round trip through Vector2, not on the values the script gave. The key is also rebuilt in two places, and those two could drift apart. I want to parse the pair once into a (float, float) tuple and use that one value for the position, the lastTouches lookup and the touched entry. Reusing position.x and position.y would keep the round trip, so I'm not doing that. I also want to move the touched.Add after the phase check. That probably makes no difference if touched and lastTouches are separate collections, but I still need to check that.

A test should play two frames that touch the same point and assert Began on the first and Stationary on the second. It should also check that a touch at a different point gets Began again. Alongside this, the Play.Frames test helper should stop collecting and returning the last report and just run the frames. Any caller that used its return value needs a look.